The race-mode panel and the related fishing-room code carry their doc comments and field notes in Chinese. Contributors who do not read Chinese cannot tell what the bullet counter, finish panel or settlement fields mean, or how the server's 216 corrects the local count. The comments should be in English, with the same meaning and no change in behaviour.

RacePanel's summary explains the race-room bullet rules in Chinese. Each player has a fixed number of bullets. Pao.SendFireCMD takes one off locally on every shot. The server's 216 corrects the count with leaveBulletCount. During the race the panel asks every few seconds for the time left and the ranking. The inline notes on labelBulletNum, finishPanel and raceAward and the summary on UpdateBulletNumInfo are also Chinese. I'll translate each one in place and keep the message numbers and identifiers exactly as written, because those are what readers will search for. The code stays as it is, so fields, signatures and behaviour are untouched.

I want consistent terms across the translated files. "比赛场" becomes "race room", "对抗场" becomes "head-to-head", and "结算" becomes "settlement". The network structs, RankListPanel, WidgetPaoUpTips and NewbieGuide get the same treatment so the glossary lines up. No test applies beyond a build that confirms only comments changed.